In CreateEvaluator2, the evaluator cache lookup works, but the locals are named `ev` and `e`. Next to `gameEntity.rq` and the WeakReference handling, those names make it hard to tell the cached reference from the new evaluator. I want descriptive names so the caching and stale-entry reuse read clearly, with behaviour exactly as it is now.

CreateEvaluator2 first checks `gameEntity.rq` for a WeakReference keyed on this condition. If that reference is alive, it returns the target as a ConditionEvaluator. Otherwise it builds a new evaluator with CreateEvaluator and calls UpdateCondition on it. If there was no entry, it adds a new WeakReference. If the entry was stale, it reuses that reference by setting its Target, because adding the same key twice would throw. The logic is fine, but `ev` holds a WeakReference and `e` holds the evaluator, and the two single letters blur together. I'll rename them to `evaluatorReference` and `evaluator`.

I'm keeping this a pure rename. I won't restructure it into TryGetValue or make other changes, so the stale-entry path and the null check stay as they are. The related evaluator class is getting similar clarity renames. Since nothing behavioural moves, existing tests should pass as they are. Three cases are worth pinning down: an alive cached evaluator is returned, a collected entry is refilled without adding the key again, and a first call adds exactly one entry.